Several trigger and update handlers test boolean flags by comparing them with a throwaway local that is always true, for example `state` in the SpiderWeb trigger. This hides intent and adds noise. The checks should read the flags directly and behave exactly as they do today.

In SpiderWeb's OnTriggerEnter, a local `state` is set to true. Its only use is in the "WebOnYou" branch, which compares `playerScript.bIsBurning == state`. That is the same as testing `bIsBurning` on its own. The first branch already compares `bIsBurning == false`, so the two branches split on the burning flag, and the dummy local only makes the second one harder to read. I'm dropping the local and testing the flag directly. I'm leaving the `== false` form in the first branch alone, because this cleanup is about the fake-true locals. The burn, hide and regrow timing further down stays exactly as it is.

The same pattern appears in ReverseControls, RainZone, QuickSand, SpawnerNew, playerHUD and RandomTexture under the names `test`, `activePlayOn`, `state` and `self`, so I'm removing it the same way in each. That includes the stale playerHUD comment describing `self`. For C# bools, `x == true` and `x` behave identically, so nothing should change. A test should pin that a burning player entering the web still takes the burn path and a non-burning one is still slowed.